The chat message popup and several other GUI scripts are full of redundant casts. Lambdas handed to RPC Then callbacks are wrapped in explicit Action<T> delegate casts. Payloads passed to OpenPopup are cast to object, and arguments to string.Format are boxed by hand. Literals and nulls in conditionals also carry needless casts. All of this hides what the handlers actually do and makes the code tiring to read and review. The goal is to strip these casts so the code reads like ordinary hand-written C#, with behaviour left exactly the same.

In the chat message popup, Show fetches user info with GetUserInfo and passes a lambda to Then, wrapped in an explicit Action<UserInfoCropped> cast. OnWarningClick and OnReportClick do the same with Action<BoolAck> around their handlers. Those handlers close the popup when the ack's Result is true and show the ack's ErrorMessageId otherwise. ShowUserMenu, OnСomplainClick and OnBanClick cast their payload to object before calling OpenPopup. Since Then takes a typed delegate and OpenPopup takes object, the compiler infers or converts all of these on its own, so the casts are pure noise.

I'm removing only the casts and leaving the expressions alone. No helper gets pulled out for the repeated "close on success, else show error" pattern, even though the moderation report popup and this popup clearly share it. Folding that into a shared helper would change structure, and this task is about readability at the same behaviour. I'll do the same sweep in the sibling files. That covers the moderation report popup's handlers and string.Format, the march item's Format call, Equals argument, enum return and nulls in conditionals, plus the citadel profile tab. I'll keep a cast wherever dropping it could change overload resolution or a conditional's result type.

The risky spots are conditional expressions and overloaded calls. A conditional with a null branch needs the other branch to supply the type. The enum-returning getter needs every branch to convert to Enum. Equals must still bind to an overload that compares the same values. If Then has overloads, for example one taking a promise-returning function, each lambda must still bind to the void Action overload. A compile across the client assembly is the main check. Beyond that, a test should confirm that a successful BoolAck closes the popup and a failed one shows the error while the popup stays open, and that the Format strings keep their one-based "1/3" and "X:, Y:" output.